The settings flow has no end-to-end check for the Debug section. Cover it: the section should show the current API host in an input. Editing the host and going back should store the new host, clear the saved auth token and return the user to the login scene.

The test harness builds the settings prefabs in code, but it has no debug settings screen, so the tests cannot open the Debug section at all. I need a prefab for it in the prefab factory. It uses a DebugSettingsScreen with a list parent and one item prefab per list item type, an input item and a note item. It also needs back and close buttons like the other screens, and it has to go into the loop that sets the NGUI layer. Otherwise it probably won't render or receive clicks the way the other sections do.

The new fact, S8, sits just before S9. It opens settings and clicks Debug. It then asserts that the input shows backend.HostAndPort, replaces the port by typing backspaces followed by "5080", and presses Back. The test should pin down three outcomes: the level becomes "Evlenia Login", apiHostName equals "127.0.0.1:5080", and userFvAuthToken is empty. Changing the host has to log the user out, because the old token belongs to another server. The five backspaces probably assume a five-digit backend port, so that assumption is worth checking.